Every menu layout builds its tiles with bare numbers as their generic config keys: 427 for Courses, 215 for Events, 769 for Trainer, and so on. The same numbers are copied across several layout classes. Nobody can tell which server setting a tile reads without looking the number up, and a typo in one layout would go unnoticed. Please make each tile's key readable by name and shared by all layouts. Every tile must keep exactly the key it has today, including whether it gets no key when RegularGenericConfig is on.

In this layout's setup, each tile is made with CreateThreeGridMenu. Its fourth argument is an optional generic config key. For Courses, Messages, Stats, Bookshelf, News, Training Record, Videos, Authorisations, Certificates and User Profile, the key is a literal such as 427 or 438 when RegularGenericConfig is off, and null when it is on. The other tiles always pass a fixed literal, for example 215 for Events, 430 for Site Stats, 179 for Social Learning and 769 for Trainer. The comment above the block says the order of the calls sets the grid order and each tile's palette colour, so the order must not move.

The problem is readability and drift. The same literals appear in the CreateNewMenuTile, CreateMenuTile and CreatePrilevioLayoutTile layouts, and each copy can fall out of step with the others. A named set of keys gives one place to look. I will use GenericKeys, with members such as MyCourses, Statistics, SiteStatistics, Rota and MyEvents, and refer to it from every layout. I am not adding a helper that builds the whole tile list, although the repetition between layouts invites one. Each layout has its own factory signature and its own visibility delegates, and the other layouts also take config-override delegates, so merging them is a bigger change than naming the keys.

The typing needs care. In the conditional form, the branch becomes (int)GenericKeys.X on one side and (int?)null on the other, which still resolves to int? as before. Where a key is always passed, I write (int?)GenericKeys.X. An enum member does not convert implicitly to the int? parameter, so it needs the explicit cast. The visibility delegates stay exactly as they are, including the lambdas that read DataManager.MultiUser after it loads.

The main risk is a wrong mapping. Each GenericKeys member must have the same numeric value as the literal it replaces: MyCourses must be 427, Events 215, SocialLearning 179, Appraisals 415, CareerPathway 445, MyEvents 769, and so on for every tile. I still need to check the enum definition member by member. A wrong value here would quietly attach a tile to another setting, for example whether it moves into the coming-soon list. The Landara Coming Soon tile (489) and the Miles tile (809) keep their literals in this pass. I have not settled on names for them, so they stay numeric for now.

The other layout classes have to change at the same moment so that no layout still uses raw numbers for these tiles. Some of those tiles pass the same lambda as both the visibility and the config-override delegate. Only the key argument changes there; the delegates stay untouched. It is probably worth a project-wide search for the remaining literals, such as 427 or 769, used as config keys elsewhere, for example in code that reads these settings.

A test should build the tile list with RegularGenericConfig both off and on. It should assert, tile by tile in order, that the generic config key equals the old number, or is null in the conditional cases when the flag is on. It should also assert that the tile count and order are unchanged, since palette colour depends on position. Running the same check against each layout class would catch a mismatch between them.